The internal class that holds the driver's P/Invoke declarations is called Module1, and its queue-type converter is called sa. Neither name says what it is for. Anyone reading a wrapper method such as the stream's buffer-queue call has to jump into that class to learn that Module1 is the set of native driver entry points and that sa converts a managed queue enum to the driver's enum. I want these names to state their purpose, so the wrapper code reads on its own. The fix must change no behaviour, no public surface and no error handling.

Today every wrapper in this file goes through Module1 to reach the driver. That covers registering the stream buffer callback, getting a buffer pointer with KYFG_StreamGetPtr, deleting the stream, revoking a buffer, and queueing all buffers. The queue-all call also passes both the source and destination KY_ACQ_QUEUE_TYPE through Module1.sa, which only casts to _KY_ACQ_QUEUE_TYPE because the two enums list the queues in the same order. The class is internal static unsafe, and its doc comment already calls it the native driver's functions. So the name is the only thing that is unclear.

I'll rename the class to NativeMethods, which is the usual .NET name for a P/Invoke holder, and rename sa to ToNative, since it turns a managed value into its native form. I'm keeping one class. I'm not splitting it or adding per-type extension methods, because that would change far more than names. I'm also leaving the explicit cast alone rather than inlining it at each call site. It only works because the two enums are ordered the same, so keeping it in one named place is worth more than removing the helper. The comment above the queue-all call names the converter, so it has to be updated too, or it will point at a method that no longer exists.

The class is internal, so callers can only be inside this assembly. Besides this file, the buffer's move-to-queue call, the camera wrapper (callback register, open, close, start, stop, enum set, execute command, linking frames), and the grabber wrapper (device event register, close, commands, enum set, port register write) all have to switch to the new names. I still need to search the whole project for any leftover Module1 or sa references, including other callers of sa. Behaviour must stay identical: the same native entry points, the same status checks against KYFG_ERROR_SUCCESS or KY_ERR_OK, and the same RenvaVioException throws. A useful test would check that ToNative maps each KY_ACQ_QUEUE_TYPE member to the _KY_ACQ_QUEUE_TYPE member with the same numeric value.